The code that reads and builds the sewer network model is hard to follow because its locals and parameters use single-letter names. In the drawing reader the attached data array is called `x`. In `NewPipe` the two end nodes are `a` and `c`, which sits awkwardly beside the pipe's `A`/`B` fields. Similar terse names turn up across the other command handlers. I want these renamed to descriptive names so the code reads at a glance. Behaviour must stay exactly the same: the same drawings load, pipes are created the same way, and no data formats change.

The loop in the model reader walks every entity in the space block, pulls its attached string data through `Data(e)` into an array named `x`, and dispatches on `x[0]`. "N" on a Circle with at least five fields becomes a Node. "P" on a Line with at least eight fields becomes a Pipe. "L" adds a label id, "R" on a DBPoint adds a profile, and anything else goes to `ReadBasin(m, e, x)`. Every field access is `x[k]` with length guards for the optional trailing values. The logic is fine, but `x` tells the reader nothing. In a line this dense with indices, a meaningful name for the record array does the most good. `NewPipe` has the same issue: `a` and `c` are the start and end nodes, and the lambda-style letters hide that.

The fix is purely a naming one. I will rename `x` to `data` throughout the loop, and rename `NewPipe`'s `a`/`c` parameters to `start`/`end`. That mirrors what the pipe records: `A` is the start key, `B` the end key, and the line runs from start to end. I considered restructuring the loop into per-type parse helpers, since the long object initializers invite that. I'm holding back, because the goal is readability without behavioural risk. Splitting parsing would change where length checks live and is a separate job. The other command files get the same treatment. That covers the profile placement (`s`, `z`, `d`, `yy`, `o`), the collinearity check's `n` vector, the other-system dialog's `a` through `n` controls, and the route rename's swap temporaries. They are all renamed to what they hold.

I have to be careful that every index and every guard stays identical. Examples are `data.Length > 6` for the label offsets, `> 7` for GroundAuto, `> 8` for GroundStatus or the Manning n default of .013, and `> 9` through `> 13` for role, material and locks. The defaults stay as they are: 5 and -.8 for labels, "Manuel", "Ana", "". The rename in `NewPipe` must keep `A = start.Key`, `B = end.Key`, the length from `start.P.DistanceTo(end.P)`, and the Line built from start to end, or pipe direction flips silently.

The parameter names of `NewPipe` are not part of any call syntax unless a caller uses named arguments. Callers probably pass positionally, but I should search for `a:` or `c:` named arguments before renaming. The optional `material` parameter keeps its name, so calls that name it still compile. `data` doesn't collide with anything in the loop scope, since the method's locals are `m`, `b`, `id`, `e` and `nodes`. In the other files I need to check that each new name doesn't shadow an outer variable. For example, `pipe` in the other-system handler sits beside the lambda parameter `p`, and `nameBox` in the rename dialog sits beside `name`.

Nothing outside these bodies has to change. The stored data layout written by `SaveNode`/`SavePipe` and read here stays byte-for-byte the same. So do the `Put(marker, "R", ...)` payload and the reversal swap semantics.

A test should load a drawing with nodes and pipes carrying both short and full-length data records. It should assert that the parsed fields, defaults and lock flags match what the current build produces. It should also create a pipe through `NewPipe` and check that `A`, `B`, the length, and the line's start and end points follow the start-to-end node order. Route reversal should still swap the ends, the elevations and the locks.